The Android GPS tracker still saves each fix through the Realm cloud sync client and tags it with the cloud user's id. The app is moving off Realm Sync to local storage and its own sign-in. Fixes must keep being stored without any cloud session.

Today, when a new position arrives, the service opens a realm with `Realm.GetInstanceAsync()`, which assumes the sync setup. It writes a `RealmGpsLocation` inside `WriteAsync`, and `DatabaseId` comes from `RealmRouteClient.Client.CurrentUser.Id`. With Realm Sync gone there is no current cloud user, so that lookup cannot work. The `Realms.Sync` import also has to go, as it does from the data object file.

I'll get the realm from `RealmHelper.ForCurrentThread()` and use a plain synchronous `Write`. I'll record the fix as the shared `RealmGPSLocation` from `TelreTra.DataObject`, and take the id from `OMN3.Util.StaticSettings.LongUserId`. I'm not using a path-based `Realm.GetInstance` like the new desktop recorder does, because this service should use the app's own realm. Two things still need a look: whether `LongUserId` is set before tracking starts, and whether the helper's thread-bound instance is valid on the timer callback's thread. A test should check that a fix is written with the local user id and a UTC timestamp.